The score-fetching action can leave a PlayMaker state stuck. When the player is not signed in, or has no score yet and the data list comes back empty, neither success nor failed is sent. Both cases should send failed so the FSM can move on.

Right now the signed-out branch only logs the "only can be called after Loggin successfully" warning and returns without sending any event. In the callback, dict["data"] is cast to a list and element 0 is read straight away. An empty list, which is what a user with no score gets, throws there, so neither event fires either. I'll send failed after the warning, and I'll check scoreCheck.Count == 0 before indexing: send failed and return. Checking up front makes the intent clear, and a try/catch around the lookup would also hide real parse problems.

The sibling actions for leaderboard, multi-score and friends have the same signed-out gap and should send failed the same way. The tests should pin down two things. Signed out, this action sends failed and still logs a warning. Signed in with no scores, it sends failed.